When a server request fails, this screen can crash or stay stuck. If the notifications response has no list, iterating it throws. If parsing the raw debits fails, the loading overlay is never dismissed and blocks the app. A failed request should leave the screen usable, showing no unread notifications and no overlay, rather than crashing or freezing.

Right now notifications comes straight from DeserializeObject<MyNotifications>(...).notifications. When the JSON has no notifications field that value is null, and the foreach throws before the unread check ever runs. I'll loop over notifications or an empty list, so a missing list leaves newNotificationsToBeShown false and the code carries on to the check below. I'm not rewriting the parse itself here. The deserialize of a null or garbage string can still throw, and whether that is caught still needs a look. In four of the other screens being changed alongside this one, a Helper.parseResponse takes over parsing.

The commitments part of this method dismisses AndHUD only once the money commitments parse succeeds. A failure jumps to the outer catch, which only logs "ERROR GETTING RAW DEBBITS!!!!!", so the overlay stays on screen. Putting a Dismiss in that catch fixes it and matches how the other screens now dismiss on failure. I'll also update the comment above the normal Dismiss. A test should make that request fail and check that the HUD is gone and the title reads "Memery". A second test should send a notifications payload with no list and check that there is no crash and the flag is false.